In the TALVELIO panel builder, Print opens the "Printing..." selection with a type checked, but not the type that is open. It checks whichever .pty file is listed first in the project folder. The selection should preselect the open panel type, so a user who prints the type they are working on gets that type. The WELVOVO builder needs the same fix.

At present the print handler calls cPrint.DoPrint(strTheProjectPath, My.Resources.TALVELIO) when the type is neither new nor changed. The print selection is never told which type is open. It probably falls back to checking the first .pty that Dir lists, so the checked type is right only when the open file happens to sort first. The fix I want is for the handler to set SelreBex.v8.cPrint.PanelTypeName from strPanelTypeName just before DoPrint. DoPrint's signature and the existing condition stay as they are. How cPrint and its form use that name to pick the checked entry still needs a look. WELVOVO's frmPanelBuilder gets the same assignment.

The test has to defeat the fallback. It saves T2 and works out which of T1.pty and T2.pty Dir does not list first. If that is T1, it opens T1 by double-clicking it in lstTypesList. It then clicks mnuPrint, reads the checked types, and cancels. Only that one type may be checked. I move the dialog predicate and the helpers into the shared dialog module so both builders' tests can use them.